In a hub, the command that restarts adventure d1 does nothing useful when d1 is 0: it goes on as if adventure 0 were a real hub adventure. Adventure 0 should instead let the player pick an already completed adventure to replay. If nothing has been completed yet, it should do nothing.

Case 8 of the command handler saves d1 in AdventuresCore.DelayData1. It works out a replay flag only when d1 > 0 and equals CurrentReplayAdventure, then branches on whether the status is Hub. A d1 of 0 in a hub just falls into that ordinary start path. No adventure 0 exists to start, so I want 0 to mean "choose one to replay". The cleanest place to catch it is before DelayData1 is set. In that case I open the replay chooser, GuiFloinging, through MenuManager.SetContent and break, so DelayData1 is left as it was.

The chooser only makes sense when at least one adventure is completed. I search AdventureCompleted for true starting at index 1, so slot 0 never counts. Custom adventures, which are not in Hub status, keep their current behaviour. A test should cover three things. In a hub with nothing completed, d1 = 0 changes nothing. Once some adventure is completed, d1 = 0 opens the chooser. Any nonzero d1 still starts or replays as before.